The unemployment and disability calculations file does not compile. Almost every method that works with a quarter opens by declaring the quarter's date array and its start and/or end date in a single implicitly typed declaration. C# rejects implicitly typed locals with more than one declarator, so the module will not build and the quarterly returns, detail lists and SINOT figures cannot be produced. The file needs to compile again. Every method must keep using the same quarter start and end dates for the given quarter and application year, so no calculated amounts change.

Many methods here start the same way. The regular and agriculture tax return processors, the two detail-list builders, GetSinotCalculation, GetRegularForm, the method after it, and the one that reads form.Quarter all call DatesUtil.GetQuarterStartEndDates with the quarter and app.Year. Each then writes something like "var quarterDates = ..., from = quarterDates[0], to = quarterDates[1];". The compiler refuses this. An implicitly typed local declaration may hold only one declarator, so each of these statements is a build error. The logic after them is fine. Only the shape of the declaration is wrong.

The fix that changes the least is to give each variable its own var statement, with the same name and the same initializer. quarterDates keeps the call result. from, or _from in GetRegularForm and the method after it, takes index 0, and to takes index 1. I could switch to one explicitly typed declaration instead, but that does not fit here. quarterDates is a collection and from and to are its elements, so one type cannot cover all three. Explicit types on separate lines would work, but they would tie the code to the exact return type of GetQuarterStartEndDates for no gain. Separate var lines keep the types inferred as before.

I keep the declarations exactly as they are in each method. The two detail-list methods only need the start date, so they get quarterDates and from and nothing more. The form-based method only needs to, so it keeps just quarterDates and to. I do not add the missing bound to those methods, because that would bring in unused locals. I also keep _from with its underscore in the two methods that use it, even though the reason for that name is unclear. Renaming it would mean touching every later use, and that is outside this fix.

The behaviour has to stay the same. Each method still calls GetQuarterStartEndDates once, and the indexes stay 0 for the start and 1 for the end. Nothing after the declarations changes. That includes the id normalization to the "employees/" form, the tip-inclusion preference checks, and the early returns of an empty list that come before the declarations in the detail-list methods. So for any quarter and year the ranges and monthly breakdowns should come out exactly as intended before.

Other places may need a look. The same multi-declarator pattern may appear in other files of the module. The build output should list them, and they would need the same treatment. The related work includes a new last-modified transformer over UnemploymentAndDisabilityIndex.Result that projects Id, CompanyId, Quarter and LastModified. It does not touch these declarations, but the whole set has to compile together, so the module build is the real check.

For tests, the first requirement is simply that the project builds. Beyond that, I would fix a case on the quarter boundaries. For each quarter 1 through 4 of a given year, the from and to values used by the return processors should equal the first and second entries of GetQuarterStartEndDates. A regular and an agriculture return should also be run on a known set of payrolls that includes dates just inside and just outside the quarter, to confirm the totals are the same as the intended results.